The shared test helpers for the app's printed output only offer the last page printed and a login sequence. New logistics tests need more. They must check the order in which pages appear and read a named label's text. They must also wait for work that async handlers finish off the main thread. Without this, each test would parse the raw output and time things on its own.

Today the helper class has Shown, which cuts the output from the last "== " marker, and Login, which builds the tap and type commands. The logistics tests need to confirm navigation sequences such as main page, rides, back, leaves, back, photo and logoff. A helper that matches every "== Name ==" header in order and returns the names lets a test compare the tail of that list. For labels I match `label name "..."` only within Shown, so the value comes from the current page and not from an older one, and I take the last match. The name is used in the pattern as is, so it should stay a plain word.

Async handlers finish on another thread, so a test can't assert right after Run. I poll a condition up to 500 times with 20 ms sleeps, then Assert.True on it. This fails clearly instead of hanging. That needs `using Xunit` and `using System.Text.RegularExpressions`, and it probably depends on implicit usings for LINQ, Func and Thread.